The ad-related code spells things out more than it needs to. It wraps method groups and lambdas in explicit delegate constructors and stores builders and ads in single-use locals. I want it simplified to idiomatic C# with the same behavior, so it is easier to read and maintain.

In the package registration, RegisterPackages builds a Converter<string, Type> array. Each element is wrapped in an explicit new System.Converter<string, System.Type>(...) around the lookup method. The array's element type already fixes the delegate type, so I can put the bare method group in the array initializer. The compiler does the same conversion, and the registered package string and lookup method stay the same.

The same pattern turns up elsewhere in this cleanup. MyViewOnClickListener receives a lambda wrapped in new Action<View>(...). That wrapper can go if the constructor's parameter type lets the lambda convert directly, which I should confirm, probably Action<View>. The ad helpers keep an AdRequest.Builder or InterstitialAd in a local that is used only once, so those calls can be inlined. Nothing here should change behavior. A build that still registers the package and a banner click that still reaches onClickAction should confirm it.